When a project is submitted, the notification e-mail takes the name, phone number and comment the user typed and places them straight into the HTML body. Characters such as <, >, & or quotes are then read as markup, so the e-mail can show garbled or missing text. These fields should appear in the e-mail exactly as the user typed them.

CreateTemplateForEMail builds the %EMAIL_BODY% replacement by joining strings. It joins SalutationSelection.value, FirstNameInput.value, LastNameInput.value, PhoneNumberInput.value, EmailInput.value, ReachabilitySelection.value and CommentsInput.value with <br/> tags, and nothing converts special characters first. The salutation and reachability probably come from fixed selection options. The name, phone and comment fields hold free text, and free text is where a stray < or & breaks the HTML. I plan to run those four values through System.Security.SecurityElement.Escape as they are inserted. It turns <, >, &, " and ' into entities. It is part of the base class library, so it does not need System.Web's HttpUtility, which may not be available in a Unity WebGL build. XML entity escaping also works for HTML text content.

If an input is null, Escape returns null, and string concatenation treats that as empty, so the body is still built. Line breaks in the comment are not turned into <br/> by this escaping. The method's doc comment currently says user input goes in as-is, so it needs to describe the new behaviour. A test should check that a name or comment containing something like "<b>&" comes out as &lt;b&gt;&amp; in the body, and that ordinary text passes through unchanged.